The view cells in the Dalvato.View namespace use local names that no longer say what they hold: names left over from other screens (a check image that is a document icon, a QR code image that shows a badge), cryptic names like `tt` and `wv`, and needless aliases of existing variables. Reading and maintaining these cells is harder than it needs to be. Rename them so each name matches its role. Layout, bindings and behaviour must stay exactly as they are.

In this cell the outer `frmStack` gets a second name, `mStack`, which refers to the same StackLayout. The later code sets its Orientation and VerticalOptions, adds `dwnlstack` and `topLayout` to it, and adds it to `mainStack` under that alias. A reader can easily take the alias for a separate layout. The tap recognizer is called `tt`, even though the comment says it belongs only to the title label, and it runs `OpenFile`. The handler that updates `selectedIndexFile` from `fileLangPicker` and is described as doing the same update as the SelectedIndexChanged handler is called `wv`, which tells nothing.

I drop the alias and use `frmStack` directly, since both names point to the same object and nothing changes at runtime. I rename `tt` to `titleTap` and `wv` to `OnFileLangPickerSelectedIndexChanged`, which follows the usual event-handler naming. `wv` is a method, so every place that wires it up has to be renamed too, most likely a `SelectedIndexChanged +=` subscription elsewhere in this cell. I still need to check the whole file so that no reference is left behind; the compiler will catch any I miss. The sibling cells get the same treatment: `hStack`, which is actually vertical, `messageOutBox`, `idolFrame`, `plusIcon`, `QRcodeImg` and `checkImg`, plus the single-use temporaries `currentPartNumber` and `docsize`, which are inlined.

String bindings such as "Name" and "Category" point at model properties, not at these locals, so they stay unchanged. No new tests are needed beyond the build succeeding. A quick manual check is still worthwhile: tapping the title should open the file, and changing the picker should still update the selection.